The request handler's per-device stage tracking is a static map shared by all concurrent requests. Under load it can throw or corrupt state, for example when two requests for the same new device both try to register it. It also fails outright when a valid payload arrives without a device id. Separately, the report-group check misbehaves when the group setting is missing from configuration, and the directory lookup for multi-valued attributes never releases its directory handle. All of these paths should hold up under concurrency and missing values.

Today `devicestage` is a static `Dictionary<string, int>`, so every request thread in the process shares it. The handler checks `ContainsKey(device_id)` and then calls `Add`. Two requests for the same new device can both pass the check, and the second `Add` throws a duplicate-key exception. Concurrent writes to a plain Dictionary can also corrupt it. If `device_id` is null while `validPayload` is true, `ContainsKey` throws ArgumentNullException. I'll switch to a `ConcurrentDictionary` and use `TryAdd(device_id, 0)`, which makes check-and-insert a single atomic step. It still only logs "New device stage 0" for the thread that actually inserted. I'll also guard the block with `device_id != null`. A lock around the existing Dictionary would work too, but every other read and write of `devicestage` in the file would then need the same lock. The concurrent type gives thread-safe indexer reads and writes without that. Code elsewhere that does compound read-modify-write on stages probably still needs a look.

In the group-report code, `userGroups` comes from `AppSettings["LD-iOSReportGroups"]`, which returns null when the key is missing. The `!= ""` test lets null through, and the code inside the try would then work on a null string. `string.IsNullOrEmpty` covers both cases.

`AttributeValuesMultiString` creates a `DirectoryEntry` and never disposes it, so each call can leak the underlying connection. I'll declare it before the try and dispose it in a finally, so it is released even when the catch logs an invalid user. The return value is unchanged.

Tests should fire parallel requests for the same unseen device id and confirm no exception and stage 0. They should also send a valid payload with a null id, and run the group path with the config key absent.